The action-manager control code no longer builds. Several members it relies on (the action client's stored control and context-item fields, the shared brush-style table, and the action bar's "has items" check) have been renamed or reshaped in other units, and this file still uses the old forms. The calling code should be brought in line so the project compiles again, while the control keeps behaving exactly as it does today: the same disposal cleanup, the same message claiming, the same brush styles and the same icon drawing.

This file reaches into other types directly. When the control is disposed, it clears the action client's back-reference through `FControl`, but only if that client's `Control` is this control. Its message handler claims certain messages only when `FActionClient.FContextItems` is not null. Both paint paths index `Unit.BrushStyles` with `(FTransparent && !FSelected) ? 1 : 0`; at design time the second uses `FTransparent` alone. Glyphs are drawn only after a call to `ActionBar.HasItems()`. Each of these names has changed at its source. The client fields are now `fControl` and `fn`. The name `fn` is unclear, but it is the member that holds the context items. The table is now `cBrushStyles`, and `HasItems` is now a property rather than a method. The other unit is doing similar renames, for example `AddCategoryActions` and `CompareNames`.

I only want to follow the renames. I don't want to change any conditions, indices or guards, or add wrappers, shims or compatibility aliases at the sources. Those would keep two names alive for the same thing. Every test stays the same: the `Equals(FActionClient.Control, this)` check before clearing, the null check on the context items, the 1/0 brush index, and the `SmallIcons` branch after the `HasItems` test. Since `HasItems` is now a property, the call parentheses must go. Other references to the old names in this file, or in files I haven't gone through, still need a search.

Tests should confirm the following. Disposing the control clears the client's control reference, but only when that reference is this control. The message is claimed only when context items exist. An unselected transparent control gets style index 1 at run time. At design time, selection does not affect the style. Icons are skipped when the bar has no items.